When the console shell is configured through configuration binding, a configured WorkspacePath is ignored. The shell always roots its train at the first registered workspace, so users with several workspaces cannot choose which one the console starts in. I want a configured WorkspacePath to carry through and select the matching registered workspace. When no path is configured, or no workspace matches it, the current behaviour of using the first registered workspace should stay.

The configuration-based overload binds the options and then forwards them into AddConsoleShell through a lambda. That lambda copies Title, HelpText, Prompt, GoodbyeMessage and so on, but never WorkspacePath. The comment there even says a configured path is ignored. Later, the DI factory takes `workspaces.FirstOrDefault()` from the IUnifiedWorkspaceManager's list and throws if the list is empty. So the configured value is lost twice: it is never copied, and it is never consulted. I need to copy `options.WorkspacePath` in the lambda and then change the selection to use it.

For the selection, I look for a workspace whose Path equals `opts.WorkspacePath` using ordinal comparison, and only when the configured path is non-empty. If there is no match, I fall back to the first workspace, and the empty-list exception stays as it is. Falling back rather than throwing on a mismatch keeps existing setups working. Paths that differ only by case or by a trailing separator will not match and will quietly fall back; normalising them probably deserves a separate look.

Tests should pin down that a configured path picks the matching workspace even when it is not first. They should also cover that an empty or unmatched path yields the first workspace, and that an empty list still throws. I also update the two comments to describe the new behaviour.